Three tests check that the game restarts and reaches the home screen. One is the fatal-error dialog's OK button. One is the user-ban countdown expiring. One is the maintenance-notice countdown running out. Each test repeats the same hand-written steps: it records the current facade, triggers the restart, settles the player, asserts the facade is a new instance, and asserts the top module is "module_home". The copies have already drifted, because the fatal-error test does not settle before asserting. I want these three checks to make one shared, consistent assertion about "restarts and lands on home", so future restart tests cannot subtly differ.

Each of the three tests captures ApplicationFacade.Instance into a local before, performs the triggering action, and then checks Assert.NotSame against the new instance and Top() against "module_home". The two timer-driven tests call Player.Settle() between the action and the assertions. The fatal-error test clicks okButton and asserts straight away, with no settle. It probably passes only because the click happens to finish the restart synchronously. That is fragile, and it shows how copy-paste lets these checks diverge.

I'll put the pattern in one static helper that takes an Action. It records the facade, runs the action, settles, and then makes both assertions. I'm choosing an Action parameter over a fixed "click this path" or "run for N seconds" helper because the triggers differ in kind: one is a button click and the others are Player.Run with different durations. A delegate covers both without overloads. This needs a using System import for Action. Settling inside the helper is deliberate, because the restart goes through LoadingScene again and a sign-in before home appears. The fatal-error test gains the settle and becomes more robust rather than weaker.

The steps that must stay outside the helper are the per-test preconditions. Game.ClearSent() has to happen before the click, and Game.Forget("UserService.loadInfo") before the timers run, so they stay ahead of the call. The fatal-error test's check for Game.Sent("UserService.signin") stays after the call, since it depends on the cleared log. I should confirm that settling before that check doesn't clear or consume the sent record. That is probably fine, but it still needs a look. The tests keep pinning the same things: a new facade instance after restart and "module_home" on top. The helper now also guarantees a settled state before those assertions.